The Villeggio dialer page lets me edit address-book numbers and custom SMS texts, but not the events the dialer reports. I need a third tab listing each event with its digital protocol, Contact ID and Fast Format channels, numbers called and SMS. Advanced-only events should reset to defaults when switching to base mode.

The page today has two grids, address book and custom SMS. The new events tab needs a combo column whose items carry the digital protocol values Fast Format, Contact ID decimal and Contact ID hexadecimal. The event wrapper's Type property exposes that enum too, built from the CallFlag bits DigitalProtocol and ContactIdType. Sibling files reach the VilleggioV7 types, such as CallFlag and ScenarioType, through this global-using alias file. So the cleanest fix is to add one more alias, DigitalProcotol, next to ControlDeviceFlag. The alternative is to spell out the full GalleRex.Browsers.VilleggioV7 namespace in each file, which would clash with how the neighbours do it. The alias keeps the enum's existing spelling, Procotol, since the files that use it spell it that way. Whether to rename the enum itself is unclear and can wait.

The alias is only plumbing, so there is little to test here beyond a clean build of every file that uses DigitalProcotol. The behaviour worth pinning lives in the event wrapper. Setting Type to each value should round-trip through CallFlag. FastFormat should clear DigitalProtocol, and ContactHex should set ContactIdType. Because the protocol is probably panel-wide, setting it on one event should show the same value on every row.